In DSF NFS-e submissions, the municipality where the service is performed is identified by the provider's code, but its description uses the client's (tomador) municipality name. When the two differ, the XML becomes inconsistent. The description should come from the provider's municipality.

When the DSF provider builds the RPS, it sets MunicipioPrestacao from NFSETransmitir.Prestador.CodigoSiafi. MunicipioPrestacaoDescricao, however, is read from NFSETransmitir.Tomador.Endereco.DescricaoMunicipio. The code and the name therefore come from two different parties. Whenever the tomador lives in another city, the document pairs the provider's SIAFI code with the wrong city name. The fix is to read the description from Prestador.Endereco.DescricaoMunicipio so it matches the code. I considered moving the code over to the tomador instead. I'm not doing that, because the code field is already tied to the provider, and the correction belongs on the mismatched side.

A test should build a DSF note with different municipality names on the prestador and the tomador, for example Pelotas and Rio Grande. It should then assert that the MunicipioPrestacaoDescricao element in the generated XML carries the prestador's name. Other fields in this initializer that read from Tomador probably deserve a separate look, but I'm leaving them alone here.